Map folders are copied into the cache whenever they are not on a fixed drive. That includes RAM disks, drives of unknown type and paths that match no drive, which wastes time and disk space for folders that are perfectly fine to read in place. Only folders on removable, optical or network media should be cached. Everything else should load directly.

Right now both isCopyingRequired and getFolderCached depend on isOnFixedDrive. That helper finds the drive whose root is the longest prefix of the full path and returns true only when that drive's DriveType is Fixed. Anything else counts as needing a copy: Ram, Unknown, NoRootDirectory, and also the case where no drive matches and found stays null. The rule is a blacklist by omission, so every drive kind I never thought about ends up in the cache. I want the opposite: name the kinds that really need copying, which are Removable, CDRom and Network, since those can vanish or be slow. I'll turn the predicate around into isOnMedia and flip both callers. isCopyingRequired then needs isOnMedia and an out-of-date copy. getFolderCached returns the folder itself when it is not on media. The doc comments have to follow the new wording.

On edge cases: with found null, the result is now "not media", so that folder loads in place instead of being copied. I should check whether any path that matches no drive can still be a network location in practice. The longest-root matching stays the same. A test should take the drive holding the temp folder, create a folder there with a map file, and check that isCopyingRequired is false and that getFolderCached returns the same path.